The table loaders and utility code use local names that say nothing, or say the wrong thing. The stage table parser tracks its CSV column position in a variable called `my`, which reads like the `my`-prefixed fields it fills. Rename these locals so they describe what they hold, without changing how any table is parsed.

In the stage table loader, each non-trivial line is split on commas. An integer named `my` starts at zero and is post-incremented on every read. That gives the key, name, explain, the underscore-separated doll list, openRequest and dollCount, in that order. The counter is only a column index, but its name clashes visually with fields like `myID`, `myName` and `myDolls`. I'll rename it `col` and keep every post-increment exactly where it is, so the read order and column mapping stay the same. Lines shorter than 3 characters are still skipped as before.

I'm only renaming and not reworking the parser, for example into fixed indices. This is a readability pass, and a behavioural change would need its own check. The doll table loader uses the same `my` counter and gets the same rename. The other vague locals in the utility and game manager code also get renamed. A quick regression is to load the stage table and confirm each StageData's fields, including the doll array, are unchanged.